The tests never check what happens when a player with too few gems tries to buy a role: the gem pack should open instead. Separately, the part-target award test seeds an item id that probably is not the collection item the level counts.

On the main page, RightButton pages to a role and BuyButton tries to buy it. With gems set to 0 the game should open Canvas/GiftPack14 with the title "钻石礼包", but nothing checks this, so the path could silently break. I add a test that starts play, sets ContextMgr.Instance.UI.Gem to 0, clicks through and asserts that the pack is shown with that title. I check the title too, not just the canvas, so a wrong pack being opened is caught. Play.NoErrors confirms the flow logs nothing bad.

In the test that claims the part-target award, the seeding adds 4040, 4000 and 1130000 before clicking GetAwardButton. The collection counter elsewhere is keyed by 1010, and the run test expects ItemUtil.Get(1010) after collecting, so the target probably counts 1010. I seed 1010 with count 1 instead and leave the rest of the test unchanged.